Every GUI hierarchy element keeps its link to the GUIHierarchyManager in a field with the unclear name `uq`. The name says nothing about what it holds, which makes window, content and layout classes harder to read and maintain. The reference should be renamed to something self-explanatory, consistently across all element subclasses, with no change in behaviour.

Right now, classes such as GUIHierarchyWindowImagesContent keep the manager in `uq`. They assign it in their `SetManager(GUIHierarchyManager _manager)` override and use it to call `CreateGUIHierarchyImage`, `SetupImage`, and to fetch `imageMaterial` for RenderTexture raw images. The field is probably declared on a shared base element, so renaming it to `manager` there breaks every subclass that reads or writes `uq`. That includes the layout data item, the Fecskefalva map window, Text2D, the alphabet quiz and probably more. I'll rename the field itself instead of adding a `manager` alias beside it. Two names for one reference would only spread the confusion.

It's purely mechanical. Each use becomes `manager`, and `SetManager` still assigns the field and then calls the parameterless `SetManager()`. The risk is a missed use, or a local or parameter already named `manager` that now shadows the field. The compiler will catch leftover `uq` references, and I'll check for shadowing by hand. No new test is needed beyond building and confirming that images, labels and rows are still created with the right material.